Several controller, model and service files across the Translator, Receiver, ReferenceData and CommonLibrary MVC projects import namespaces they never use. The clutter makes the real dependencies of each file hard to read and keeps stale references alive. The stale imports should go, and nothing should change at build or run time.

This generated controller file in the Translator MVC Core project opens with a block of using directives. Three of them look unused by anything in the file: Fenlalio.CommonLibrary.MvcLib.ModelBinding, Fenlalio.CommonLibrary.Services.Contracts.Community and Fenlalio.CommonLibrary.Services.Contracts.Core. The file otherwise relies on the MvcLib controllers, expressions, models, tree model and view element namespaces, plus the Translator models and service contracts. I am removing only the unused directives and leaving the rest of the block as it is. The same cleanup applies to the sibling controllers and models, which carry similar leftovers.

The risk is that a type or an extension method quietly resolves through one of these namespaces. Extension methods are the easy thing to miss, because nothing names the namespace at the call site. So I still need to check that each file compiles after trimming. Because the file is generated, the template that produces it probably also needs a look, or regeneration may bring the imports back. There is no behaviour to pin down with a test. A clean build of every touched project, with the existing tests still passing, is the check.